The large-font tray design window declares its controls and menus but has nothing that builds or places them, so it cannot show a working screen. It should present the same controls and menus as the normal tray design window, in a larger font, for users who need bigger text.

Right now frmTrayDesignXL only declares WithEvents fields, such as the MRU menu items, and has no InitializeComponent to create them. frmTrayDesign now gets its layout from modLayout: CreateControls makes every declared control and menu item through reflection, and LayOutTrayDesign arranges them. I could hand-write a full designer layout for the XL form, but that would be a second copy that drifts from the normal form. Instead I am giving it the same short InitializeComponent that frmTrayDesign and frmTrayResultsXL use. It sets up components, ToolTip1 and MainMenu1, sets the form Font to size 10 before any controls exist, then calls CreateControls and LayOutTrayDesign, the last three steps inside SuspendLayout and ResumeLayout.

The extra menu names passed to LayOutTrayDesign have to be this form's own declared fields, "cei cej cek cel cem cen". Those names are unclear, so I need to confirm the fields exist. I also need to check that the constructor calls InitializeComponent. A test should open the form and check three things: every declared control and menu field is non-Nothing, the font size is 10, and the menu handlers still fire.